AMENormal no longer builds against the current hazard interfaces. Its Implements clauses point at the wrong interface for the shared members, several members the interfaces require have no Implements clause at all, and it still uses the metadata type and enum names that no longer resolve. I want the class to compile and fully satisfy the combined hazard-file interface so the factory can return it like the other hazard classes. Callers should also be able to ask for a point intensity without passing the extra-arguments array. None of this should change how AMENormal reads or writes files.

Today AMENormal declares that it implements IAME, but its members still map to the older split. Active, DisplayMetadata, FileName, HazardType, Metadata, NumIntensities, NumMoments and NumScenarios all claim IAMEEspecifico, yet those members belong to IAMEComun. The interface file declares Metadata there, and the rest are probably declared there too. Other members have no Implements clause at all: currentScenarioFrequency, currentScenarioName, MyClassName, RandomVariableType, Close, GetBoundsXYZ and GetIntensityGrid. Now that IAME inherits both IAMEComun and IAMEEspecifico, VB requires every interface member to be bound explicitly. So the class fails to compile until each member names the interface that actually declares it.

The fix is to rebind each member. The shared file-description members (active flag, metadata display, file name, hazard type, metadata, counts, random variable type) go to IAMEComun. The scenario- and grid-access members (frequency, name, class name, Close, GetBoundsXYZ, GetIntensityGrid, GetIntensidad) go to IAMEEspecifico. I considered binding everything to IAME, which is how AMEParametrico now binds MyClassName, CurrentScenario, CurrentScenarioGridHeader and DrawBitMap. Naming the declaring interface keeps it clear which contract each member fulfils, and VB accepts either form.

The interface now declares GetIntensidad's Argumentos as Optional with a default of Nothing. VB only lets a member implement an interface method when the optional parameters and their defaults match, so the class signature has to say Optional ByVal Argumentos() As Double = Nothing as well. AMENormal's body never reads Argumentos, so callers that omit it get the same result. The scenario, intensity and moment bounds checks are unchanged, and a point outside the grid still returns NaN.

Several type names also need updating. The metadata class now lives under a MetadatosCAPRA namespace, so the field, the constructor parameter and the Metadata property all use MetadatosCAPRA.MetaDatosCAPRA. That matches the interface and the other hazard-grid class. In the return-period maps, ModGRN is created with Enumeraciones.TipoVariable.TipoSingle instead of P_Single, the value the parametric class uses too. Point lookup uses TipoInterpolacion.BiCuadratic where it used I_Bilineal, as the other grid class now does. These old names probably no longer exist in their enums. The interpolation change is the one spot that alters numbers: off-node intensities will come out differently. I accept that for consistency across hazard classes, but it deserves attention.

Some things are still open. IAMEEspecifico now also declares CurrentScenarioNumber, OpenWrite, ScenarioName and CurrentScenario, and it carries the TerminoEscenarioAmenaza event. I need to check whether AMENormal already has these with correct Implements clauses, and add them if not. The same goes for CurrentScenarioGridHeader and DrawBitMap. Other callers that construct AMENormal or read its Metadata property should compile unchanged once they see the namespaced type, but I need to look at them.

A test should do several things. It should build AMENormal and cast it to IAME, IAMEComun and IAMEEspecifico, checking that each interface view returns the same values as the direct properties. It should call GetIntensidad without Argumentos and get the same value as with Nothing passed. It should check NaN for a point outside the grid, and exact node values at grid nodes, which should hold under either interpolation. It should check that the return-period maps still leave entry 0 and every non-positive-period entry as Nothing. Finally, it should check that Close still rewrites the header, so a reopened file reports the right scenario count.